Handlers of the popup toolbar item-clicked event cannot tell the Java side that a click was not consumed. As soon as any handler is attached, the click is always reported as consumed. Handlers should be able to opt out of consuming the click, and they should also be able to see which menu item was clicked.

Today the event args class has a read-only Handled property backed by the handled field. It also keeps the clicked PopupToolbarMenuItem in p0 but never exposes it. The listener returns false when no handler is attached. Otherwise it builds the args with handled set to true, invokes the handlers, and returns __e.Handled. Because Handled cannot be set, that return value is always true. Handlers also have no way to find out which item triggered the event.

I will add a setter to Handled and a read-only P0 property that returns p0. I will also update the doc comment and the listener comment so they match. I am keeping true as the default, so existing handlers behave the same. The name P0 is unclear, but it matches the field.

A test should check three cases. With no handler attached, the call returns false. With a handler that does nothing, it returns true. With a handler that sets Handled to false, it returns false. It should also check that P0 is the item that was passed in.